The flock leader is meant to pick a new random destination near its parent every five seconds. Right now, once five seconds pass, it picks a new target on every frame and jitters. Birds also keep speeding up with no upper limit. The leader should retarget only periodically, and speeds should stay bounded.

In the leader branch, time_from_last_update is compared against 5, but nothing in that branch resets it. After the first five seconds the condition holds on every frame, so seekTarget runs each frame toward a freshly randomized point within MAX_RAND_DIST of the parent. The result is erratic wandering instead of steady legs. The fix is to zero time_from_last_update as soon as the branch fires. I'll also change the comment to say "every five seconds". I still need to check where the counter is incremented, so that resetting it here doesn't clash with other uses.

Separately, seekTarget adds dir_normalized scaled by Time.deltaTime*maxAccPerSec to curVel and returns the sum with no limit. Followers and the leader can therefore accelerate without bound. I'll clamp newVel to maxVelMag by normalizing and rescaling when it is too large. This keeps the heading and only caps the speed. maxVelMag probably has to be declared and tuned on the component. A test should check that no velocity ever exceeds maxVelMag, and that the leader retargets about once per five seconds.